The miscellaneous function package in the inference engine (pretty-print, reset-globals, set-gen, dynamic/static check, show-facts, show-rules) does not compile against the current engine and runtime units. Beyond compiling, these functions must report the real localized names, comments and error texts. Function-name matching must pick the right pretty-print mode, so that each pretty-print function finds its construct and `show-rules` can list rules. Please bring this package in line with the conventions the rest of the engine now follows, without changing what the functions do.

At present the package reads its resource strings directly, for example `MiscPackage.PrettyPrintFactSetComment` and `IEConsts.SUnknownName`, as if they were plain text. It also builds results with `TIEType.String`, reads `Rules`, `FactTemplates` and `DefinedTypes` with an indexer, and assigns a pretty-print mode field in the `TPrettyPrintFunction` constructor that the class never declares. Each of these fails against the engine units as they stand. Other units have already moved to a different form. The engine renames rules through `Rules.get_Item`. The fuzzy-logic package wraps its comments in `Borland.Delphi.Units.System.LoadResString(typeof(...FuzzyLogicPackage), ...)`. This package has simply not followed.

The resource strings are the important part. The identifiers in `MiscPackage` and `IEConsts` are probably resource handles, not text. If they are passed straight into `SysUtils.Format` or compared with `System.Object.Equals`, the wrong thing is used. The comparison matters most. `SetFunctionName` decides the `PrettyPrint` mode by comparing `FunctionName` against each `...FunctionName` resource. If the resource is never loaded, none of the five branches can match, and the mode stays whatever it was. So every lookup goes through `LoadResString`, with the owning unit type passed: `MiscPackage` for names and comments, and `IEConsts` for `SUnknownName`. This applies to the initial `FunctionName` assignments in the constructor and in each `InitMetaData` as well, so that the stored name and the compared name come from the same source.

I am choosing the per-call `LoadResString` form, not caching the loaded strings in static fields. That is the form the engine and the fuzzy package already use. Caching would also fix the text at type-load time and add a second pattern to keep in sync. For the collections, `get_Item` is the accessor the engine itself now calls. The result type member is `dtString`, so all five pretty-print branches use it. For the missing state I declare an internal `FPrettyPrint` field of `TPrettyPrintFunctionType` on the class, in the same way as `FCreateFuzzyShapeFunctionType` is declared in the fuzzy package.

Some behaviour has to stay exactly as it is. The constructor first sets the mode to `ppfUserFunction` and then sets `FunctionName` to the loaded fact-set name. The setter only acts when the value differs from the current `FunctionName`, so the final mode should be `ppfFactSet`. The mode setter still rebuilds `Comment` from `FunctionName`, sets `ArgumentString`, and leaves both unchanged for any mode outside the five cases. User functions are still printed with the engine passed into `ToString`, unlike the other kinds. `show-rules` still prints its total from `Rules.Count`, not from the loop. Argument count limits stay as they are.

The other files need matching work, and some of it is already in progress. The engine's `DefinedTypes`, `FactTemplates` and `Facts` now use `SolriRio.AI.Inference` types, not `...Units` ones. The rest of the project probably has more direct resource-string reads that need the same treatment. I still need to search for them.

A test should build a default `TPrettyPrintFunction` and check three things: `FunctionName` equals the loaded fact-set name, the mode is `ppfFactSet`, and `Comment` contains the loaded comment text. Setting each of the other four loaded names should switch the mode to the matching value. Calling with an unknown name should raise `EIEException`, with the message formatted from the loaded `SUnknownName` and the kind string, such as "fact set" or "rule". A known name should return a `dtString` value. `show-rules` should print every rule followed by the total.